The metric-trend summary reports the wrong anomaly times. When a CSV has a row with no value, every anomaly after that row is stamped with an earlier timestamp. This happens in the overview and in each server's own stats, so the reported time depends on blank rows and not on when the change happened. The detector also fires on ordinary noise, such as a series that swings back and forth between two levels, because single raw readings cross the limits. Anomalies should point at the real times and should come only from a sustained shift.

The overview series is built by averaging the valid servers at each row. A row where every server is NaN adds nothing, so perTimestampAvg can end up shorter than records. It is still handed to BuildMetricStats with the full timestamps list. Each server's cleaned values also skip NaN rows, and they are paired with the same full list. DetectAnomaliesHybrid reads timestamps[i] by position in the value list. After the first dropped row, every anomaly is therefore labelled with a timestamp that comes too early. The method's own comment says this only lines up when nothing was dropped.

I want to fix this where the data is built rather than inside the detector. Wherever a value is kept, I keep its timestamp with it. For the overview I collect an avgTimestamps list alongside perTimestampAvg. For each server I pass the timestamps whose raw value in perServerValues[s] is not NaN. I am assuming perServerCleaned[s] is that same series with the NaN entries filtered out, in the same order, so the two lists match; I need to check that against how the cleaning is done. The other option is to have BuildMetricStats accept NaN-padded series, but that would touch every statistic it computes. Filtering the pairs keeps the helper unchanged, and I only reword its comment.

The second problem is in the EWMA test. It compares the raw x with upper and lower. Those limits are built from L times sigma, which I take to be the EWMA statistic's own limits, and the smoothed sHighLow is updated but never tested. A single noisy reading can cross limits it was never meant to be held to, and if CUSUM has also drifted past its threshold, the point is reported. I will test sHighLow against the limits instead and update the summary comment to say the EWMA must be outside its limits. One effect is that detection after a step now lags, because the smoothed value needs several samples to climb. The first reported anomaly will come after the step index, not on it.

The tests should pin down three things. First, a step from 20 to 80 at index 80 of 100 gives anomalies that all fall at or after t080, with the first at t091. Second, the same series with one blank row inserted early gives exactly the same anomaly timestamps, which shows the alignment fix works. Third, a series alternating between 45 and 55 in runs of three gives no anomalies at all.